When a player clears the name field on the menu, it snaps back to the default name instead of the name they last saved. For example, after saving "Ab12", clearing the field should restore "Ab12". Separately, when the GUI colour is switched in one go, parts marked to change in reverse should always take the opposite colour to the normal parts. Both behaviours should be pinned by tests.

In the name input code, an emptied field falls back to m_Text, or to m_DefaultText when m_Text is empty. By then Update has already emptied m_Text, so the fallback always gives the default. The menu test even expects "GeneGene" after typing "Ab-1 2!é" (which saves "Ab12") and then clearing the field, so the bug is written into the test. I could stop Update from clearing m_Text, but that touches other input handling. The smaller fix is to fall back to the name saved in PlayerPrefs under PrefKeys.PlayerName. Start saves the default there when no name exists, so the "no name yet" case still ends at the default. In the test, the expected value after the empty "type" becomes "Ab12", the same as the value just saved.

For the colours, I want a test in the menu rules that builds a GUIColorManager with two Text objects and sets its private m_Objects list through Build.Set. One GUIObject has IsChangeReverse set. After ChangeColor(true), the normal text should be white and the reversed one black. After ChangeColor(false), the colours should swap. Whether GUIColorManager itself needs a fix for this still needs a look. The test needs System.Collections.Generic for the list.